Right-clicking a row in the distortion table and choosing "Distortion equations" can crash the app. This happens when the selected item is not actually a Tc_distortion8 record, for example a placeholder or new row. The menu entry should do nothing in that case instead of throwing.

The click handler only checks that CurrentItem is not null. It then casts with `CurrentItem as Tc_distortion8` and reads `.Id` right away. If the grid's current item is something else, such as the placeholder for a new row, the `as` cast gives null and `.Id` throws a NullReferenceException. The null check does not prevent this. I could keep the `as` cast and test its result, but swapping the guard for `CurrentItem is Tc_distortion8` is the smallest fix. It also covers null, because `is` is false for null.

The same null-check-then-`as` pattern sits in the context-menu handlers of the other table views: Tc_p2d, Tc_pict, Tc_view, Tc_line, Tc_plane, Tc_camera and Tc_p3d. Each needs its guard changed to the matching type. A test should pin two things. With a non-Tc_distortion8 current item, clicking the entry opens no tab and does not throw. With a real record, a tab still opens filtered by its Id.